Two faults in the BLE gear device code need fixing. Each time the notification subscription is set up, a new GATT event registration is made and the previous one is never released, so registrations pile up and notifications may be delivered more than once. Separately, when no target gear ratio has been requested, the code still tries to set the gear to the placeholder value -1. Re-subscribing should leave only one active registration, and nothing should be sent while no target exists.

Where the characteristic notification is set up, `eventHandle` is a local that starts at IntPtr.Zero and gets filled by `API.BluetoothGATTRegisterEvent`. Once the method returns, the handle is gone and cannot be unregistered, so every re-subscription leaves an old registration behind. I'll turn it into a field. Before registering again, if it is non-zero I'll call `BluetoothGATTUnregisterEvent` (declared myself through DllImport from BluetoothApis.dll, taking the handle and flags 0) and reset it to zero. I'm not checking the unregister return value for now. Disposal should probably release the handle too, and that still needs a look.

In the gear comparison, `gearRatioToSet` defaults to -1. With no target it differs from any real ratio by more than 0.1, so `CallSetGear` fires with -1, and the existing comment even admits this. Adding a `gearRatioToSet >= 0` guard is enough, and it leaves the `CallGetGear` branch alone. Tests should check that no set call happens while the target is -1, that a set still happens when a real target differs by more than 0.1, and that registering twice leads to exactly one unregister.